When order lines are added to a document, the CN and PKWiU codes are never filled in. The schema check looks for a placeholder table and column rather than the real CN column on the goods table. The codes should be written whenever the database actually has that column.

Today, inside the loop over the non-skipped `NoweLinie`, every line calls `subiekt_api.sys.isExistTableColumn("nazwa_tabeli", "nazwa_kolumny", ...)`. Those arguments are placeholder names, not a real table and column. The result goes into `linia.CNnPKWIuCodes` and gates the block that writes the codes. With those names the check probably always returns false, so the codes are never filled. It also costs one schema query per line inside the transaction.

I will point the check at `tw__Towar` / `tw_KodCN`. I will also run it once, before the `foreach`, using the same `Conn` and `Trans` casts, and reuse the flag for every line. The schema cannot change partway through adding lines, so a per-line check gains nothing.

The per-line assignment to `CNnPKWIuCodes` and the conditional block keep their current shape. A test should cover two databases: with `tw_KodCN` present, lines get the codes and the flag set. Without the column, lines are added with the flag false and no codes.